In exercise matches the fence is handled wrongly. Every ball that goes over it plays the home-run scene, even one that landed in the field first and bounced over, when it should be a two-base dead ball. After a home run, the runs on the board do not reliably come to the runners on base plus the batter, each counted once. Also, a second match started in the same session does not get usable balls, because the first match's balls went away with its scene. Fence plays should score correctly, and a second match should play through to its result screen.

Today HDLSceneManager.OnReport treats eORT_BALL_DEAD as one case and always calls m_HDLHitScene.StartHomeRunScene(). It never checks how the ball got over the fence. BallPhysics3 already tracks this: IsOverFence gives a status, and eBPS_ZERO_IMPACT means the ball had not landed before it crossed. I'll branch on that status. A ball that crosses on the fly is a home run. Anything else bounced over, so it becomes a dead ball through StartBallDead. In both cases I'll tell the AI player manager which kind of advance applies, eABDAT_HOMERUN or eABDAT_TWO_BASE, before the scene starts.

The scoring for both paths runs through OnCallBackBallDead. Today that callback goes straight to the home-in count and StartScore, and no runner is moved for the kind of dead ball. The home-run scene probably already scores the runners on base in HomeRunScenePreWork. So the callback should first call AdjustBallDeadRunnerPos. On a home run that brings the batter home. On a two-base dead ball it puts the batter on second, moves the runner from first to third, and scores the others. After that, the existing home-in check and StartScore can count what is left. I still need to confirm in AdjustBallDeadRunnerPos that a runner scored in HomeRunScenePreWork is not placed and counted a second time. The rule I want is that each runner and the batter score exactly once.

The second-match problem comes from the ball cache being global. GlobalData holds g_BallCacheManager across scenes, but the ball objects belong to the match scene and are destroyed with it. The test harness hides this by setting g_BallCacheManager to null at the start of each run, but that only helps a fresh process. Within one run, the next match gets a stale cache. The home-run derby already deals with this in HitLocalSceneManager.OnDisable, which destroys the cache. I'll give HDLSceneManager an OnDisable that calls GlobalData.DestroyBallCacheManager, so the match owns its balls and the next one builds new ones. Once that is in place, the reset in Run's startup is no longer needed and should go. Keeping it would cover up a leak the game itself should handle.

The test needs two exercise matches in one run, each played to HDLS_GAMERESULT, to cover the cache lifetime. For the player's at-bats, I'll swing when InTime says the ball is in range. At each new pitch I'll use MoveBox to put the batting box a little under the pitch, so contact tends to lift the ball toward the fence. The other states need presses to keep play moving: preparation while pitching, command, batting play, calc-pitching, dead-ball wait, plus tutorial and result-wait clicks. The loop has an upper bound so a stall fails rather than hanging.

The result is checked once the play settles, which is at the first frame after the next HDLS_PITCHING_COMMAND_DONE. At HDLS_HOMERUN I'll note the score before the play plus the runners on base plus one, and then the batting side's runs must equal that. At HDLS_DEADBALL I'll record the batter, and later he must be the same object as the eAAPR_2ST_RUNNER. I only check these on my own at-bats, not while pitching.

At the end of each match, the result screen's GameResultAwayR and GameResultHomeR must match the board's APoint and BPoint, and EngineHost.Exceptions must be empty. Across both matches, at least one home run has to come with a runner on. Without that, the runners-plus-batter count is never really exercised.